Extracting an install archive breaks on systems where the path separator is not a backslash. The containment check builds its root with a hard-coded '\\', so it does not match real paths there. Extraction should behave the same on every platform the tests run on.

Extract normalises the target folder with Path.GetFullPath, trims trailing backslashes and appends one backslash. The result, fullRoot, serves as a prefix that each entry's destination must start with. The trailing separator keeps a sibling such as "Prism2" from passing as inside "Prism". On a platform whose separator is '/', GetFullPath returns forward-slash paths with no backslash in them. That means the appended "\\" never matches a real entry path, and every entry would probably be rejected, including nested ones like "a/b/c.txt". The fix is to trim and append Path.DirectorySeparatorChar instead of the literal, and to update the comment to say "separator" rather than "backslash". The alternative of accepting both characters adds nothing, because GetFullPath already yields the platform's own separator.

The entry-count and total-size limits stay as they are. The rest of the check, where each entry's destination is compared to fullRoot, still needs a look to confirm it also relies on the platform separator. Tests should pin down that a zip holding a directory entry and a nested file unpacks into the right folder. They should also check that entries escaping to a sibling folder are refused, as are archives over the entry-count or size limits.